Files found on VMDK disks should carry ids that name their reader and drive, so a listed or searched file can be read back. Today every file starts with a blank id, which hides whether the scan ever gave it a real one.

Each of the three constructors of this file class (the parameterless one, the one bound to a reader, and the copy-with-new-reader one) sets m_objFileID to a fresh, empty SysFileID. That placeholder has no reader id, drive id or parent. So a file whose id the listing or search code never fills in still looks complete, and any later lookup through that id quietly finds nothing. The FolderID side is being changed so that reader and drive ids come from the parent, "as in SysFileID". File ids should likewise come from the code that knows the parent. A constructor cannot do that, so I am dropping the placeholder rather than trying to fill it there.

The copy constructor copies Extension, m_bIsFolder and Created but not the id. After this change it will leave the id unset, unless a base constructor sets it, which still needs a look. I also need to check that every path in the reader that raises eFileFound gives the file its id first. Any code that reads m_objFileID on a fresh file would now get null instead of a blank id. A test should list a folder through GetFolderItems and check that each file's id carries the same reader and drive ids as the folder it came from.